The character customization menu for the Qualario does not build. Its part-cycling, equip, buy, tweet and selection methods are declared as overriding members, but the shared sub-menu base class has no such members to override. Other code in the game, including the new example scenes that build the menu, also expects this menu to offer camera, setup and exit coroutines that it does not have. Nothing that uses the customization menu can load until this is fixed. The menu should compile and keep its current behaviour, and its steps should stay overridable by menus built on it.

Right now CustomizarQualario marks ParteAnterior, ProximaParte, TrocarParte, UsarParte, ComprarParte, TweetarVisual, TrocarSelecaoDeParte and EncontrarIndice as `protected override`. SubMenuPrincipal declares none of them. Its members are Fechar, the playerInfo/playerStatus lookup, and the lifecycle hooks now being added there as virtual members (Start, Update, OnGUI, OnDisable, AcionarBotao and so on). So each of those overrides fails with "no suitable method to override", and the class does not compile.

One fix would be to move these declarations up into SubMenuPrincipal as virtual or abstract members. I don't want that. Their signatures depend on TipoDeParteQualario and VisualDoQualario, and MenuOptions and the other sub-menus have no use for parts or visuals. Putting them in the base would give every sub-menu a Qualario-specific surface it cannot sensibly implement. Another option is to drop the modifier and make them plain protected methods. That would compile, but it would close off specialisation. The scene builder adds a MenuCustomizarCamelo, which probably builds on this menu and wants to change how parts are cycled or bought. So I'm declaring each one `protected virtual` right here in CustomizarQualario. The class then becomes the root of that hierarchy, and the bodies stay exactly as they are.

The second need is the three coroutines: Configurar, AnimarCamera(Vector3, Vector3) and Sair. Callers elsewhere probably start or yield on these, much like the base now gains AcionarBotao and MenuOptions gains MudarValorSlider as empty `yield break` coroutines. I'm adding them as public virtual stubs that finish at once. They have to be virtual so a subclass can supply the real camera move and exit animation. The file already returns IEnumerator from TweetarVisual, so it should already import System.Collections, but that is worth confirming.

There are edge cases in the stubs. Anything that yields on AnimarCamera will resume in the same frame, so the camera will not move to _posFinal/_rotFinal unless a subclass does it. Anything that waits on Sair before disabling the menu will disable it straight away. That is acceptable for a stub, but callers must not assume a delay. The `tweetandoVisual` flag is still set by TweetarVisual as before, and OrdenarPartes keeps its price ordering.

Beyond this file, I should check whether anything that subclasses CustomizarQualario declares these methods with `new` or with different accessibility. A derived `protected override` will now line up, but a `public` one would clash. I also need to check that no other class still tries to override these names on SubMenuPrincipal directly. The matching change in SubMenuPrincipal (virtual Start, Update, OnGUI and the rest) has to land with this one, or any lifecycle overrides in this class would break in the same way.

A test should first pin down that the project compiles and that the "jogo" scene from Cenas.Iniciar loads with the customization menu present. Then, with the menu enabled, it should exercise the existing paths. Stepping forward and back through the cover list should change the active part. Equipping a visual should store its codigo through playerInfo.SetVisualAtivo and save. Buying should add it to the acquired list. Starting Configurar, AnimarCamera or Sair should complete without throwing. A small test subclass that overrides ProximaParte should see its override called, which confirms the methods are now genuinely overridable.